The wrappers for aat_layout_feature_selector_info_t work, but their local names mislead anyone reading them. The value that each element is copied into is called "leak", which suggests a memory leak where there is none: it is an owned copy that the managed wrapper takes over. Generic "tmp" names hide whether a variable is a struct snapshot or an advancing pointer, and there is a redundant-looking cast when the array handle is built. I want these names and expressions to say what they mean, with no change in behaviour, so reviewers stop flagging a leak that does not exist.

Three setters, SetNameId, SetEnable and SetDisable, each do a read-modify-write on the native struct. They copy it out with Marshal.PtrToStructure, change one field, and write it back with StructureToPtr using fDeleteOld false. The copied-out struct is called tmp. The array-to-managed conversion walks the native block with a pointer also called tmp. At each element it wraps the pointer in an unowned handle, calls Copy() to get an owned block, and stores that in a variable named leak before handing it to the managed aat_layout_feature_selector_info_t. The pointer then advances by Marshal.SizeOf of the data struct. The array allocator ends by building aat_layout_feature_selector_info_tArrayOwnedHandle with an explicit (nint) cast on mem.

Nothing here is broken. The problem is the vocabulary. "leak" reads as an admission of a leak, but the comment right above it says each element is copied into its own owned block. The result then owns that block, so the name contradicts the code. A single name, tmp, covers both a value snapshot and a moving cursor, so the reader must work out which is which each time.

I'll rename the setter snapshot to data, the cursor to next and the copied element to ownedCopy. Each name describes the role rather than the lifetime worry. I considered rewriting the setters to write the field at its offset directly, skipping the full struct round trip. That would change behaviour and marshalling semantics, which is not the goal here, so the read-modify-write stays exactly as it is. For the cast, mem is probably already typed as nint where it is declared in the allocator, which makes (nint) a no-op. I need to confirm its declared type before dropping the cast. If it is a typed pointer, the cast has to stay.

The same naming probably appears in the sibling wrappers for other HarfBuzz structs. For consistency I'll apply it wherever the pattern repeats, not just in this one file. Those other places still need checking one by one, because their local names or pointer types may differ slightly.

Since this is a pure rename, tests should pin down that behaviour is unchanged. Each setter should round-trip its field and leave the other two fields untouched. The array conversion should yield elements that stay valid after the source block is released, which proves they are owned copies. The element count and values should match the native array, which confirms the stride walk still lands on every element. The array allocator should still produce a handle whose contents match the input.